The wrapper classes in the excel.excel.impl namespace name Excel interop types by partial paths such as excel.excel._Application or excel.excel.XlCreator. When these classes are built, those names can be resolved relative to the enclosing namespace, and they end up referring to the wrong thing or to nothing. The wrappers need to compile and bind to the intended interface and value types wherever they sit in the namespace tree, so the generated Excel bindings build reliably.

Right now IErrorImpl implements excel.excel.IError and exposes getApplication and getCreator, which build a new excel.excel.impl._ApplicationImpl or excel.excel.XlCreator, pass it by Pointer to invokeStandardVirtualMethod, and return it. Because the class sits inside namespace excel.excel.impl, C# resolves an unqualified leading "excel" from the innermost namespace outward. That means "excel" probably binds first to some nested namespace segment such as excel.excel.impl or excel.excel, not the root, so "excel.excel.IError" may end up searched as excel.excel.excel.IError and fail. Adding a using alias or renaming the namespace would touch much more and could clash elsewhere. Rooting each reference with global:: fixes lookup without changing any behavior.

The same pattern shows up across sibling wrappers, including DialogImpl, ICalculatedMemberImpl, and DropLinesImpl. Between them they have base interface lists, return types, casts, typeof arguments, ClassLiteral generic arguments, and constructor calls that all need the same qualification. I should check every file in this namespace, not just getApplication and getCreator. The String literals inside attributes such as Implements(...) and Throws(...) name types as data, not as symbols the compiler resolves, so they stay as they are. References under com.jniwrapper do not collide with the excel root and can stay unqualified. The real test is that the whole binding assembly compiles. A small check that IErrorImpl is assignable to the root excel.excel.IError interface, and that getCreator returns a root XlCreator, would confirm the binding.